In CarrotProgress, the mesh-building loop stores every quad's bounds in a local called `center`, while the class also uses the field `_center` for the actual midpoint. The two names are easy to confuse, and the value is really a rectangle. Give the local a name that says what it holds, with no change in behaviour.

The loop runs once per item in `count`. Each pass builds two Rects and writes both into the mesh with Set1x1MeshPart. The first is the icon, sized by `size` and shifted left by i*0.72f. The second is the check mark, a fixed 0.72f by 0.66f quad written at vertex offset 4*(i+count). Both are stored in one local named `center` and measured from the field `_center`. A reader can mistake the local for a point, or for the field itself, because it holds a full rectangle. I want to rename it `rect`. A name like `iconRect` would be wrong, since the same variable is reused for the check mark.

Other IF_ classes need the same kind of cleanup. IF_Circle's `_d` becomes `_depth`, and IF_Text's `berryarray` becomes `words`. The arithmetic, the vertex and triangle offsets, and the call order all stay the same. A test only needs to confirm that the generated mesh is unchanged for a few values of `count`, including 0.